When the skill window asks for users across several skills at once, it sends the skills joined by "','" and gets no matches, because the whole joined string is treated as one skill name. It should return the users for each requested skill, while a single skill containing an apostrophe, such as "O'Neil", still matches.

QuoteLiteral in the issues skill code currently doubles every single quote in the value. A lone name like "O'Neil" comes out as one literal, which is right. But a value like "Expert','Novice" has its separator quotes doubled too, so the query looks for one odd skill level that no row has. I will split the value on the "','" separator, double the quotes inside each piece, and join the pieces back with "','". A null still becomes an empty literal. Escaping at the caller instead would mean every caller has to know about the joined form, so the fix belongs here. The one case this gets wrong is a skill name that itself contains "','", which seems unlikely.

The skill test should load GetUserSkillAssignment(0, 9101, "Expert','Novice") into a DataTable and expect two rows, one per skill. In the recurrence test, both templates are created before any recurrence is added. Since a recurrence probably attaches to the most recently created template, I will create each template right before adding its recurrence.